The command-line parameter handling still refers to object-type and SQL-clause enum members under older names: a File object type, a Union clause type and a Report object type. These probably no longer match what the SEQUEL.Data enums define, so the module does not build or tests the wrong values. It needs to use the current names. Then templates opened from the command line are again swapped for their parent view, host reports are again emailed with their To, CC and BCC split, and drilling into a view with a union clause is still refused.

Right now the parameter parser compares baseObj.ObjectReturnType against SEQUELobject.ObjectTypeEnum.File before swapping the object for a fresh one built from its system, library and view. It reads SQLclause(SQLClauseType.Union) to block drilling into a view with a union. It checks ObjectTypeEnum.Report in two places, the email branch and the ASemailSEQUELobject case, to decide whether to split EmailAddress into To, CC and BCC. Other code, such as cDashboard, frmViewer and the alternate-viewer class, now uses Template, Table, HostReport, Dashboard and clselect. So these three members here are probably stale names that no longer match the enums.

The swap branch does the same job as the cDashboard template swap. It creates the object through CreateSEQUELobject with the same arguments, saves the original to recent items and removes it from its connection's collection. Template is therefore the member that fits. The union guard becomes clunion. Both email checks become HostReport, which is the name the rest of this module now uses for report types, for example in CreateUniqueName. I am renaming only the references and leaving the logic alone. Adding alias members to the enum would hide the mismatch instead of fixing it. The comment above the swap still talks about a "File-type object", and the inline note says "FILE". Both probably need rewording to say template so nobody reads them the old way.

A few other things need a look. Other callers may still use the old names. Template and Dashboard might overlap when one object is checked for both. ClientReport objects never go into the split path, because only HostReport splits the address. Tests should check that the module builds, that a Template passed on the command line ends up as its parent view with the option-file and application settings carried over, that a HostReport email splits the addresses while other types get the whole string, and that drilling into a non-TABLE view with a union clause shows the exclamation message.